In the view model property that returns the localized label for the current database type, the local variable is named just `l`. That name is hard to read and easy to mistake for the digit 1. Give it a descriptive name so the getter reads clearly, and keep the returned text exactly as it is.

The getter starts with an empty string held in a local named `l`. It checks `DbType` against `QuavoriaDbType.ParamDb`, `ResultDb` and `PersistenceDb` in turn. For the matching type it sets the local to `Utility.GetLocalizedString` of the matching `FacMod_` resource name. It returns the local at the end, which is still the empty string if no branch matches. Nothing here is broken. The only issue is the single-letter name, which is hard to scan and looks like `1` in many fonts. I'll rename it to `label`, since that says what the value is.

I could turn the if/else chain into a switch or return straight from each branch. That would change the structure, though, and this should stay a readability fix with no change in behavior, so I'll only rename. The local never leaves the getter, so no other code needs to change. Any existing test should still see the same localized string for each of the three types and an empty string for any other type.